The AppJobsTests setup test drives Mono's file dialog with its own copy of the "type a path and press Open" steps, duplicating a helper LayoutJobsTests already has. Both test classes should share one way of picking a file so the dialog handling lives in one place.

In AppJobsTests, when the form handed to the callback is not a DialogSetup, the code treats it as Mono's file dialog. It finds the plain ComboBox with DropDownStyle DropDown, sets its text to "/usr/bin/ffmpeg", queues a PerformClick on the "Open" button through BeginInvoke, and returns True. LayoutJobsTests has a PickFile helper that does the same job. It selects the combo the same way, accepts either "Open" or "Save", and clicks through its own Click helper. PickFile is Private, so AppJobsTests cannot call it, and the steps were copied instead.

I'll make PickFile Friend and have AppJobsTests return LayoutJobsTests.PickFile("/usr/bin/ffmpeg")(f). The alternative is a new shared module, but for one caller that is more than needed. One difference to watch: the copied code clicks through BeginInvoke and always returns True, while PickFile returns whatever Click returns. I should check that Click defers the press in a similar way and returns True. The AppJobsTests Browse path should still pick Debian's ffmpeg and go on to fill the port field.